The tray icon's context menu items Open and Exit do nothing. Open should bring back the window after it has been hidden to the tray. Exit should actually close the application so that settings get saved. The tray behaviour also has no tests covering it.

The form already reacts to tray clicks and shows itself again. The Open and Exit entries in the context menu have no Click handlers, though. So I am wiring Openc to Me.Show and Exitc to Me.Close. Closing the main form ends My.Application, which saves My.Settings. Before closing, I set NotifyIcon.Visible to False. Under Mono the icon probably isn't in the form's components, so nothing disposes it, and removing it at finalization fails. Hiding it explicitly avoids that.

For tests, the test module needs a way to click the tray icon. There is no public API for that. So I am adding a ClickTray helper that calls NotifyIcon's non-public OnMouseClick, or OnMouseDoubleClick, through reflection, the way the notification area raises them. The tests should check these things:
- Quit hides the form.
- A left click and a double click on the icon bring the form back.
- A right click shows the ContextMenuStrip.
- Open shows the form again after it has been hidden.
- Exit leaves the form disposed.